The TeltaFen admin screen no longer lines up with how list entries carry their database keys elsewhere in the project. The other forms read an entry's key from the ItemData member `s`, but this screen still asks for `ID`. As a result, its handlers cannot get the selected feature, indicator or bibliography key, and the parameter-weight routine uses a variable it never declares. The screen should build and behave as before: add indicators without duplicates, save feature–indicator links, link and unlink bibliography entries, and compute the weights.

Several handlers in frmTeltafenAdmin pull a database key out of the selected list entry. Button14_Click takes the selected indicator from ListBox7, skips it if ListBox6 already holds the same key, and otherwise adds it. Button16_Click takes the feature key from ListBox5 and writes an FID/IID row for each entry in ListBox6. Button17_Click and Button18_Click take the feature from ListBox5 and a bibliography entry from ListBox9. Every one of these reads the key as `CType(..., ItemData).ID`. The other forms in the project (the report builder, frmAdmin, the map picker) all read it as `CType(..., ItemData).s`. So the key lives in `s` now, and `ID` is probably no longer a member, or at least no longer filled in. That mismatch is the whole problem in these handlers.

The fix is to read `.s` wherever this file reads `.ID`. I won't add an `ID` alias back onto ItemData. That would keep two names for the same value and leave this form out of step with the rest of the code. I'll keep every surrounding conversion as it is. The duplicate check compares keys with `=`. Button16 still does `CInt(fid)` and converts each ListBox6 key with CInt before storing it in IID. Button17 and Button18 still wrap both keys in CInt. The keys are probably numeric already or convertible strings, so the converted values come out the same as before the rename.

The edge-case guards stay as they are. Button14 exits when ListBox7 has nothing selected and again if the key is Nothing. Button16 exits when `fid = Nothing`, though it casts `ListBox5.SelectedItem` before that test. Button17 and Button18 cast the selected items from ListBox5 and ListBox9 without any check. None of that changes here. The point of this change is the field name, not new validation, but those unguarded casts deserve a separate look.

The second fix is in the routine that walks ParameterWeightGrid. It declares total_avg, total_max and min, max, weight, but then probably uses an `avg` that is never declared. I'll declare `avg As Double` next to the others. Double fits because an average of weights or parameter values is fractional. Leaving it undeclared would either break the build under Option Explicit or quietly make it Object. I should also look through the rest of this file, and any other forms still using `.ID`, for leftovers, since the ItemData change reaches everything that fills or reads these lists.

A test should pin down four things. Selecting an indicator and pressing the add button twice leaves exactly one copy in ListBox6. Saving a feature writes one row per ListBox6 entry, with FID equal to the selected feature's key and IID equal to each indicator's key. Linking and unlinking a bibliography entry uses the keys of the selected ListBox5 and ListBox9 entries. The parameter-weight calculation produces fractional averages rather than truncated ones.